The product is being rebranded from Velvolor to Grassland, but the code still carries the old name in its namespaces, base classes and shared infrastructure. This mismatch with the new brand is visible throughout the product category editing view model and its neighbours. Every namespace and framework reference should use Grassland, and editing behaviour must stay exactly as it is.

ProductCategoryEditVM lives in Velvolor.Enterprise.Applications. It pulls in Velvolor.Applications, Velvolor.Domain, Velvolor.Enterprise.Domain and its DTO namespace, Velvolor.Foundation, and Velvolor.Infrastructure with its Event and Navigation sub-namespaces, and it derives from VelvolorEditVM<ProductCategory>. Its neighbours already show the shape of the rename. StatusChangeVM now derives from GrasslandEditVM, ParentProductCategorySelectionVM takes a GrasslandNavigationService, and the attributes and exception policy names move to the Grassland prefix. This file has to follow, or it will not compile against the renamed base class and namespaces. The third-party usings, ObsaLin.Common and the Microsoft.Practices.Prism ones, stay as they are.

I'm doing a mechanical rename rather than adding type aliases or keeping compatibility shims, because the whole solution moves together. Aliases would leave two names for the same thing. The rest of the class body probably needs a look for fully qualified Velvolor references or "VelvolorPolicy"-style strings, since other files contain both. A successful build is the main check. Beyond that, a test should confirm that editing a category, with and without a parent and with form extensions, behaves exactly as before.